The Vp-loading code in the trace viewer's view model stores whether a trace file's Vp parsed in a boolean named as if it identified a "BudResults" file. The name misleads anyone reading or changing this logic. It should describe what it actually holds, with behaviour unchanged.

The boolean comes from double.TryParse on TraceUtil.FormatVp(trace?.Cable?.Vp). Per the comment right above it, a false result means either there is no cable record or the Vp could not be turned into a number. So the flag only says "this file gave us a usable Vp". It says nothing about file type. The current name, isVpBudResultsFile, suggests a file-format check, and that could lead someone to add type-specific branches under it or to misread why the comparison against TraceManager.Vp is skipped.

I'll rename it to hasFileVp, which matches its sibling out variable fileVp, and update the single `if` that reads it. This is a pure rename. The parse, the comparison against existingVp, and the rule that any parsed Vp is accepted when nothing is loaded all stay the same, so no new test is needed beyond the existing Vp-matching behaviour still passing. It's still worth checking whether the variable is used further down in the method.